Clicking a column header in the declaration grid does not sort reliably. The header arrow toggles on every click regardless of the column, so it often points the wrong way compared with the order the query actually used. The grid also applies its own sort on top of the server-side query, re-sorting only the current page. A click should sort ascending first, then descending, and the arrow should always match the order of the returned data.

In DataGridSorting, the direction is decided by whether the column's SortDirection has any value at all. So once a column has been sorted, every later click sorts descending and the order never goes back to ascending. After QueryData(false) runs, the arrow is set from IsSort, a single flag that flips on every click across all columns. The arrow therefore drifts away from both the direction just chosen and the order sent to the query. The sorting event is also left unhandled, so the DataGrid's built-in sort runs afterwards. It flips the arrow again and re-sorts only the rows on the current page.

My plan is to mark the event args as Handled, since the query does the sorting. I will branch on SortDirection == Ascending, so that ascending goes to descending with the suffix, and null or descending goes to ascending. I will capture the direction before the query and restore it afterwards, because QueryData may reset the column state. Driving the arrow from IsSort is what causes the mismatch, so I will stop doing that. IsSort still toggles; whether anything else reads it needs a look. One edge case is an empty mapped orderName: DeclarationSorting becomes empty while the arrow still shows descending. A test should click one column three times and check that the sort order and the arrow match each time, then switch to another column and check that it starts ascending.